The player path state machine compares tile factory names against hard-coded strings like "DoorFactory", while other scripts set and compare the same names by hand. A typo or rename in one place would quietly break door handling with no compile-time warning. The file also has clutter that hides intent: a condition that ORs a term with itself, a `true &&` prefix, and redundant `(bool)` casts on component lookups. Please make door detection use one shared source for the factory name, consistent with the other scripts, and tidy these expressions without changing any path-validation behaviour.

Today PlayerPathFSM checks whether a tile is a door by comparing `tile.currentFactory` with the literal "DoorFactory". It does this in four places: when it builds the initial state (`state.tryDoor`), when `validateNextTile` clears `tryDoor` on tiles that are not doors, when it decides validity for tiles that have no factory component, and in the branch with no previous state. DoorFSM assigns `currentFactory` with its own copy of the same literal, and TouchZoneListener compares against yet another copy. Nothing ties these strings together, so they can drift apart without anyone noticing.

I plan to add a shared constant and compare against it, `Constants.DOOR_FACTORY_NAME`. DoorFSM, TouchZoneListener and the teleport and trap setup code are moving to the same kind of constants, so this file has to follow or it becomes the one place still holding a raw string. I thought about comparing against `typeof(DoorFactory).Name` inline. That keeps the name fixed to the class, but the other call sites are not doing that, and one named constant reads better alongside the trap and teleport names. The constant's value must stay exactly "DoorFactory". `GetComponent(tile.currentFactory)` looks the component up by that string, so any other value would stop the door component being found.

While I am in the file I want to remove some noise. `!isSilence || !isSilence` is just `!isSilence`, so the value of `canContinue` does not change. `true && (...)` also reduces to the bracketed expression. The `(bool)` casts on `GetComponent(...)` are not needed: in an `if` or inside `&&`, a UnityEngine.Object already converts to bool through Unity's implicit operator, and that operator still treats destroyed components as false. The rest of the patterns stay as they are, including the `tile &&` check in the refresh loop and the casts to `ITileFactory`.

The edge cases hold. A tile with no factory component still ends in the else branch of `validateNextTile`, and its validity still depends on whether the previous state's tile is a door. With no previous state, a door tile is still rejected as the first step. `addState` still allows continuing when there is one state or fewer, or when the last state is valid.

I need to confirm that the constants class exists and that every place that assigns or compares `currentFactory` for doors now uses it. Other files also change, so I should check those too. Any remaining literal "DoorFactory" that I miss would still work for now, because the values match, but the drift risk would come back. It is also worth checking whether any scene or prefab data stores `currentFactory` serialized with this value. If so, that data ties the constant's value to "DoorFactory", which is one more reason to leave the value alone.

A test should cover validation with a door tile in each position: first tile with no previous state, which should be rejected; a door as the next tile; a non-door tile after a door, where `tryDoor` must be reset; and a factory-less tile after a door, which should be accepted. It should also check that `DrawPath.canContinue` comes out the same when silence is on and off. That way we know the clean-up only changes how the code reads, not what it does.